The backup tray plugin slowly leaks handles over a long session. Every menu refresh, every process it launches and every shutdown leaves OS resources open. After a refresh, the cross-process lock that coordinates tray menu refreshes between processes stays held. Stopping the plugin leaves its timers, wait registrations and named events alive. A second Start, issued while the host is still relaunching a failing service, can also wait on the service or spin up a second host. We want a tray that can run for days and be stopped cleanly without accumulating resources or blocking refreshes.

In the tray menu model, the refresh path builds a per-user mutex name from a WindowsIdentity and never disposes that identity. It then takes the named mutex and refreshes the menu, but it never releases the mutex afterwards. The code relies on initial ownership to decide which tray process does the refresh. Because the refresh runs on a pool thread, the ownership probably lingers until that thread ends or the handle is abandoned, so the lock never truly frees between refreshes. The launch helper starts a Process and drops the object, which keeps the process handle open. The constructor registers two thread-pool waits, one on BackupServiceReady (run once) and one on UpdateMenu (repeating), and discards both RegisteredWaitHandle results. Dispose only stops UpdateTimer, and its own comment says the events and registrations are left alone.

My fix is to keep each resource's lifetime explicit. I will dispose the identity once the name string is built and release the mutex after the refresh attempt. I will dispose the Process right after Start; that only frees our handle and does not end the launched program. I will keep the two registrations in readonly fields so Dispose can unregister them, and then close UpdateMenu, RefreshSettingsUI and BackupServiceReady. I will put this cleanup inside the existing UpdateTimer null check so that a second Dispose does nothing rather than closing handles twice. I considered relying on finalizers, but they would not stop the repeating wait from firing on a closed event.

There are some edge cases to check. Unregister(null) does not wait for a callback that is already running, so an OnUpdateMenu in flight could still touch an event after it closes. I need to look at what OnUpdateMenu uses. The mutex release has to sit where this thread actually owns the mutex, because releasing an unowned mutex throws.

Other parts change alongside this. The update-check class disposes its timer, and another launcher disposes its process. The service host disposes the process after WaitForExit. The host also clears ServicesStarting only after the relaunch loop ends, not in every iteration's finally block, so a Start during a relaunch sees the host as already starting. A test should run with no service present: call Start, wait, call Start again, and assert that the second call returns quickly instead of waiting on the service, then Stop.